The 15-second HTTP timeout is hard-coded as a literal at every camera request and response-stream read, across several files. Changing it means hunting down each copy, and they can drift apart. The wanted outcome is one shared place that sets this timeout for all of them.

In this file the camera query calls NetworkManager.Instance.syncHttpRequest with a literal 15000. It then sets the same 15000 as ReadTimeout on the response stream, and the comment says the request limit is reused there. The same literal appears in the file-download and path-query code and three times in the update worker. The shared value has no single home, so the request timeout and the read timeout could slip apart the next time someone tunes one.

I am replacing every occurrence with Constants.HTTP_REQUEST_TIMEOUT. That probably means adding the constant to the Constants class, or checking it already exists there with the value 15000 so behaviour does not change. I considered a timeout field on NetworkManager, but the stream ReadTimeout is set by each caller, so a plain constant fits both uses. I will also name the download's 2048-byte buffer as RECV_BUFFER_SIZE. A test only needs to pin that the constant still equals 15000 and the buffer size stays 2048.